The ImportDV wizard window's code-behind has drifted in style from the other wizard views, such as the report wizard. It builds its close handler with an explicit delegate, uses terse names, and its imports don't match the other wizard views. I want it tidied to match, with the same runtime behaviour. It should also state plainly that the view model is shared and how closing is wired, so the next reader doesn't have to work it out.

Today the constructor calls InitializeComponent and takes the view model from ViewModelLocator.ViewModel.Analysis.ImportDV. It assigns that to DataContext and, only when it is non-null, subscribes Close to CloseWizard through new System.Action(Close). I am keeping that shape. A null view model must still give an open window with no data context and no exception. I'll rename the local to importDvWizardVM and subscribe with the method group, which is equivalent. I'll also adjust the using list toward the report wizard and dialog namespaces that the neighbouring views use, and drop TelnoRen.ViewModel.Videos.

One thing I want to state explicitly is that the locator hands every window the same instance. Each construction adds another handler to CloseWizard, and nothing here removes it. I'm not changing that now. I'll write it into a comment, and unsubscribing on window close probably deserves its own follow-up. A test should confirm that a null view model leaves DataContext null without throwing, and that raising CloseWizard closes the window.